The admin dashboard caps each of its three lists (upcoming lessons, disputed bookings and the essay queue) at the same size, but that size is a bare number repeated in several places, including a comment that refers to it. Changing how many items the dashboard shows means hunting down every copy. There should be one named place that sets the list length, so the lists cannot drift apart.

Right now the dashboard handler builds three ordered lists. The upcoming list is confirmed bookings starting from now, soonest first. The disputed list is sorted by start time. The submissions are oldest first. Each one is trimmed with Take(6) when the response is put together, and the comment above the upcoming query also says "Take(6)". Those four literals have to agree, but nothing keeps them in step. The other file in this change has the same issue: a fourteen-day problem-report window written as AddDays(14) is being swapped for ProblemReportDays. So I am bringing both magic numbers into named constants at the same time.

I will add a DashboardListSize constant on the partial TuitionApp class, set to 6 so behaviour stays the same. I will use it in all three Take calls and in the comment. I considered separate limits per list, but they are meant to match, and one name says that more clearly. I still need to check where the constants are declared so both partial files can see them. A test should confirm that each list returns at most DashboardListSize items, keeps its existing order, and returns fewer items without error when the source is shorter.